When a terminal card device (such as the Moneris IPP320) is in use, voids, captures and credits by reference from clients go straight to the gateway. They should instead first run on the terminal against the earlier transaction, and what the terminal gives should then go to the gateway. Without that, the terminal never takes up those follow-on operations.

The view interface in BrimeVia offers the presenter only EMV entry points: EMVVoid, EMVCapture and EMVBatch. Dispatch sends a void, a capture (03) or a batch to the card-present service only when there is an EMV terminal. Otherwise a void goes to the gateway as it is, and nothing tells the presenter which card device is in use. I am adding DeviceID, plus TerminalVoid, TerminalCapture and TerminalCreditByReference, each taking a CreditCardPaymentType by ref. Each returns 0 when the payment in hand should go to the gateway. The presenter maps 2 to cancelled and any other non-zero value to an exception. I pass by ref so the terminal can fill in the payment. This keeps Dispatch device-agnostic, and it leaves the existing EMV branch as it is.

For the presenter side, Dispatch checks for DeviceID "5". It first queries the gateway's transaction status for the same transaction ID and puts that AuxiliaryData into NetworkResponse, because the terminal needs the original sale's device data. If the query fails, Dispatch stops there. The form has to implement the new members. A test should run a sale and then a void on the simulated terminal. It should check that the void is approved, that the auxiliary data carries TT=11, and that the Moneris receipt message comes back.